A request can be submitted from the Default page without picking a carrier, and it should then fall back to the default class. The inquiry view does not yet handle such a request. When it is picked from the inquiry grid, the service field should read "Not Selected" rather than something blank or wrong. Its RTS ID should load as usual, and reprinting should still open the form and include it. This matters because users do submit without a carrier. The test suite should cover this path next to the usual USPS-with-class submissions.

The test helper `Submit` posts a 1 lb request for address-book entry C1002. It always changes `ddlCarriers` to "1" (USPS) and then clicks `btnSubmit` with a specific `ddlClasses` value. As a result, every request the inquiry test creates has a carrier and a class. The no-carrier path, where the page should take the default class, is never tested. Whatever the inquiry panel shows for such a request, probably in `txtInqService`, is not pinned down. The production side may also need a look to make sure it really produces "Not Selected" here.

I don't want a second helper that copies the address-book search and weight steps. Instead I'll make `classId` optional, defaulting to Nothing. When it is Nothing, the helper clicks `btnSubmit` right after setting the weight. It skips the carrier change and sends no `ddlClasses` field, but it still sends `hdnWidth`/`hdnHeight` at 1024×768 like the other submits. Existing callers that pass a class keep their current behaviour.

In the inquiry scenario, I'll submit the first of the two page requests with no carrier. The second stays on class "2051", and the auto-mode one follows. The grid order assertion uses the auto, second and first IDs, so it should not change. The same goes for the `Select$2` post, which loads the first request into `txtInqRTSId`. The first request also matters because the reprint check that follows runs on it. So the reprint and the `RTSForm.aspx?inquiry=true` content check now also cover a request with no carrier. That is a useful edge case for the form rendering.

The new assertion checks that after selecting that row, `txtInqService` holds exactly "Not Selected". I'll update the comment above the submissions to say the first request has no carrier and takes the default class, so the intent stays clear.